The LDT and HL7 conversion helpers create a throwaway Converters object every time they map an accounting type to a fee-schedule or payroll-category code. These methods should call the shared conversion logic directly, with no extra instance per call, and the returned codes must stay the same.

GetAccountingType and GetAccountingTypeLdt3 pick a code by field. For 8403 or 7303 they return the fee-schedule code, and for any other field they return the payroll category. Each branch does new Converters() just to call one method on it. The HL7 GetAccountingType does the same through a local variable. Probably these helpers now live in a common base or partial class, so the methods are reachable on this instance and the extra object is only noise. I could make Converters static, but that would ripple through every caller. Calling the inherited methods directly is the smaller step.

I need to confirm that GetScaleOfFees, GetPayrollCategory and their Ldt3 variants resolve on this class and are not shadowed by something with different behaviour. The null! returns in the HL7 file get tidied alongside. A test should pin down that field 8403 versus other fields, and 7303 versus others, still give the same codes for sample jobAccountingType values.